The states synchronization reads whether the motor is running, but that reading never reaches parameter access. Parameters that should lock while the motor runs stay writable, and unlock wrongly after a stop. The file should also build cleanly against the reworked framework namespaces.

In the synchronization method, once motorRunningGroup is found to be non-null, the code calls GetMotorRunningState() and throws the return value away. So the motor state is read, possibly over the link, but nothing follows from it. The fix is to pass that value straight into UpdateReadWriteState, which probably already exists for this job. I prefer this to caching the state in a field and updating later, because it keeps the read and the update in a single step. The early return when motorRunningGroup is null stays as it is, so a device without that group still skips the update and returns result unchanged.

The file also carries imports it does not use: DD.SysDev.Datas, DD.SysDev.Services, ParametersModule and ATV212ServiceToolsFactory. The tools factory now sits in a ServiceToolsFactory namespace, so the old import probably breaks the build. I drop all four and will check that nothing here still depends on them. A test should start the motor and check that run-locked parameters become read-only, then stop it and check that they become writable again.